Setting values read from DALLAVIO.ini lose all their spaces, not just the ones at the edges. A firmware path such as "D:\fw 1\a=b.bin" turns into "D:\fw1\a=b.bin", and the upgrade then points at a folder that does not exist. Values should keep their inner spaces and only drop the ones around them. Both readers of the ini, Config and config, should agree on this.

Two separate ini parsers read this file. One fills Config.cfgs and the other fills config.cfgs. Each splits a line on the first '=', so a value can itself contain '=', and each strips every space from both the key and the value with Replace(" ", ""). For keys that is fine, since names like I2C_ADDR never hold meaningful spaces, and the existing test depends on it. For values it breaks any path with a space in it. The fix is to leave key handling as it is and change value handling in both parsers to Trim(' '), which removes only the spaces at the ends. Changing just one parser would leave the two disagreeing, so both get the edit and their comments get updated.

The existing test line "I2C_ADDR = 0x 5 8" only worked because inner spaces were stripped. After this change it would read back as "0x 5 8", so the test input becomes "0x58". The UPGRADE_BIN_FILE line should contain a leading space, an inner space, an '=' and a trailing space, and the test should assert the trimmed path through Config.cfgs. It should then rerun config and assert the same value through config.cfgs. The line count and the other assertions stay unchanged.